When exported to the player, animated items come out wrong in two ways. An item whose image is already drawn rotated gets that rotation applied a second time, so it ends up turned too far. An item that changes size without moving drifts off its centre, because its position is not rewritten. Exported animations should look the same in the player as in the editor.

The state-capture code takes the angle straight from gi.Animation.GetAngleAt(frameNr). The item's image, though, is already drawn at gi.RotationAngle, and the player shows that image unturned. So the rotation I send has to be relative to it: GetAngleAt(frameNr) minus gi.RotationAngle. Otherwise the base rotation counts twice. An item with no base rotation behaves exactly as it does now. I also need to check that whatever produces the image for the player really bakes in RotationAngle, and that the rotate output uses this relative angle.

For position, moveto is only written when StateUpdates.Pos is set. moveto takes the top-left corner, worked out as pos minus half of size. When only the size changes, that corner moves even though the centre stays put. Without a fresh moveto the player keeps the old corner, and the item shifts. Rather than tracking the corner as its own piece of state, I'll write moveto whenever Pos or Size changes. Tests should pin down a size-only change: the output should have a moveto at the new corner, e.g. centre (100,50) at 40x20 gives (80,40). They should also check that an item with a base rotation and an unchanged animated angle comes out with zero relative rotation.